The roulette manager fills packet headers with bare numbers. Its select responses, stage-end responses and transfer requests each set HWord and LWord to literals such as 4110/12, 3/70 and 19/114. Nobody reading the code can tell which protocol group or message those numbers mean. If a value is mistyped or drifts, the server gets a packet it can't route, and nothing warns about it. Each header should name the protocol group and message tag it means, the way the other game managers are being brought in line, so that reviews and later protocol changes are less error-prone.

Right now RouletteManager builds its outgoing packets by writing raw integers into the header words. MPCS_RL_SELECT_RES is created in several places: three helper paths near the top and the rebet path in OnClickReBet. Each one sets HWord to 4110 and LWord to 12. The stage-end path sends MPCS_STAGE_END_RES with 3 and 70, and the transfer button sends MPCS_TransferReq with 19 and 114. Nothing in the code ties these numbers to a meaning, and the same pair is copied by hand into every send site.

The problem is readability and drift, not a behavior bug. A reader has to know that 4110 is the roulette protocol group and 12 is the select-response tag. The pairs are repeated, so one typo would quietly send a wrong header. Sicbo, the Quick Hold'em scene and the profile classes are getting the same cleanup. SicboUserProfile even writes the sit-down request in hex (0x13/0x31) while RLUserProfile writes it in decimal (19/49). That shows how easy it is to lose track of which literal means what.

My plan is to replace each literal with the named constant from the packet definition class for that protocol group. For roulette that is FPPacketRL.HPD_RL and FPPacketRL.MPCS_RL_SELECT_RES_TAG. The shared play messages use FPPacket.HPD_PLAY and FPPacket.MPCS_STAGE_END_RES_TAG. The transfer request uses FPPacket_R.HPD_PLAY_R and FPPacket_R.MPCS_TRANSFER_REQ_TAG. I could instead add local constants inside RouletteManager, or a helper that stamps the header. But the other managers refer to these same constants by name. Using them directly keeps one source of truth across games, and it doesn't change how each packet is constructed.

The key edge case is value equality. Every constant must hold exactly the literal it replaces, or the wire format changes without any sign of it. I still need to confirm in the packet definition classes that HPD_RL is 4110, MPCS_RL_SELECT_RES_TAG is 12, HPD_PLAY is 3, MPCS_STAGE_END_RES_TAG is 70, HPD_PLAY_R is 19 and MPCS_TRANSFER_REQ_TAG is 114. I also need to check that their types assign cleanly to HWord and LWord without casts. The rest of each packet stays as it is: dwTableActionID, wKeyIndex, bRelay, bPacketType, dwStageNo, and the order of the hideBetChips and SetActive calls.

For a test, I would pin down that each roulette send path still serializes the same header words as before. That means the select response from all four builders, the stage-end response and the transfer request. A simple check is to build each packet and assert its HWord and LWord against the old numbers. That catches any constant whose value doesn't match.